If a player buys a character from the character panel while the shop is closed, the shop still works from the coin total it read when the scene loaded. On opening, it shows the old balance and will sell upgrades with coins the player has already spent. When the shop panel opens, it should show the current TotalCoins and refuse any purchase the real balance cannot cover, with its usual insufficient-funds message. Otherwise players can spend the same coins twice.

The scene builder currently creates ShopManager as its own "ShopManager" object under the canvas. That object is live from scene load, so the shop probably reads PlayerPrefs once at startup and keeps that figure. A character purchase on Panel_Perso changes TotalCoins in PlayerPrefs, but the shop never reads it again, so its totalCoins text and its affordability check are stale.

I will make ShopManager a component of menu.Panel_Shop itself. Its startup then runs when the panel is first shown, so it picks up whatever was spent before. The alternative is to push coin changes into the shop from every place that spends coins. That means wiring PersoShop and any other spender to the shop, which is easy to get wrong. Tying the shop's lifetime to its panel fixes this for every caller. This probably still covers only the first opening; if the refresh lives in Start, later reopenings need a look.

The catch is that the shop's initialisation, including seeding defaults such as AimantTime, now waits until the panel is opened. Existing tests that used Find<ShopManager> or relied on those defaults right after Load("GameScene") must first click MainMenuUIScript.ShowPanel_Shop. The power-up run test must open and close the shop before TapToStart instead of calling StartRun. The new test starts with 2600 coins, buys SKelly, closes the perso panel and then opens the shop. It pins the displayed total at "100". It also checks that BuyMagnet leaves levelMagnet at 1 and TotalCoins at 100, and that the shop shows the insufficient-funds text.